When a user is removed, the ticket assignments that name that user stay in storage. The handler that subscribes to user removal is constructed but does nothing with the event. Removing a user should also remove every ticket assignment that user holds, so no assignment points at someone who no longer exists. These deletions should be recorded as coming from the same origin as the removal.

RemoveTicketAssignmentOnUserRemoved is declared as IHandle<UserRemoved>. Its constructor stores the origin context, the ticket assignment repository, the unit of work and the user service, and it calls ForUserOriginGetFromPermanentStorage. It has no Handle body that acts on the event, so nothing cleans up assignments when a user goes away. I plan to write a Handle in the same shape as the ticket-removed handler that is getting the same treatment. It sets _originContext.Origin from domainEvent.Origin so the deletions carry the removal's origin. It then asks _ticketAssignmentRepository.Get for assignments matched by a UserFilter built on domainEvent.UserId, deletes each one by Id, and finishes with a single _unitOfWork.SaveChanges.

I materialise the query with ToList before deleting, so that removing rows does not change the sequence while it is being iterated. That needs System.Linq and the TicketAssignments.Filters namespace. I still need to check how UserFilter matches, because an assignment that names several users might be dropped whole. A user with no assignments simply leads to an empty loop and a save. A test should check that only the removed user's assignments are deleted, that the origin is set from the event, and that SaveChanges runs once.